On the daily journal (GKDnevniForm) grid, the context menu offers the same commands whatever journal line is focused. A line with no linked document should offer to attach a new one, and not offer to view or remove one. A line with a document should let the user open that document directly from the menu.

The journal grid has a context menu `cm` with entries `cm_new`, `cm_new_temp`, `cm_view` and `cm_brisi`. Nothing sets which of them are enabled for the focused line, and `cm_view` has no click handler, so the user cannot open a line's document from the grid. The state depends on one thing: whether `colGKM_DDC` holds a document reference for the focused row.

I will handle `cm.Opening`. It reads that cell from `GCC.FocusedView`, so it also works when a detail view has focus. If the value is empty (passed through `NullToPrazno`), only the two "new" entries are enabled. Otherwise only view and delete are enabled. Working this out on opening is simpler than updating it on every focus change.

`cm_view_Click` reads the same cell and calls `classDocumentManager.Open`. It guards against a whitespace-only value, which the Opening check would still count as present. A test should cover an empty row, a row with a document, and a focused detail view.